The IAP panel script is hard to read because of throwaway names and needless indirection. A float temp variable exists only to be copied into a position's y value, and the hash sent to the quick-message panel goes by a meaningless name and then gets a second alias. The code should read clearly and keep exactly the same behaviour, in line with the cleanup going on in the other store scripts.

Right now the open path and closeIAP each set a float tempValue (-500 and -3000) and copy it into tempPos.y before writing offset.transform.localPosition back. buyAndClose builds a Boo.Lang.Hash called presamttt with "Info" set to the CONTACTING_STORE translation and "Placement" set to "Bottom". It then assigns that to a Hashtable named buildHashDD and sends "open" to Panel-QuickMessage. Neither intermediate does anything. The float could just be a literal, and the Hashtable alias only widens the reference, since the same object is passed either way.

I'll put the literals straight into tempPos.y. I'll rename the hash to quickMessage, which matches what the sibling store scripts use, and pass it directly. Keeping it as Boo.Lang.Hash means the receiver gets the same object type and keys, so its open handler should see no difference. Nothing here changes order: the message still goes out before closeIAP runs. A quick check should confirm the panel still moves to -500 and -3000 and the quick message still shows the localized "contacting store" text at the bottom.